The VAT report tests still carry their own private PDF text reader at the bottom of the file, and they approve purchase costs by writing raw SQL against the active company database. That SQL hard-codes table and column names and skips the normal save path. The comment above it says the raw write is only there until the database gains a way to update a cost, and that method now exists. The tests should approve costs through the regular database API, use the project's common way of reading PDF text, and drop the imports these workarounds needed.

Today the file ends with an internal static class PdfText. It opens the PDF with PdfSharpCore and builds a glyph-to-character map from each font's ToUnicode CMap, covering both bfrange and bfchar blocks. It walks the content stream for Tf, Tj and TJ operators and puts a space before every show-text operation, because MigraDoc writes each word separately and draws no spaces. Afterwards it folds non-breaking and narrow spaces into plain spaces, collapses runs of spaces with a regex, and rejoins pieces split after a hyphen. That is why the assertions read "Rejestr sprzedaży VAT — grudzień 2026" and "VAT do zapłaty (należny − naliczony)".

The reader calls PdfText.Read stay, so after this the name must resolve to a helper outside this file. Two classes with the same name in one namespace would not compile, so keeping a private copy here is probably the real blocker. I still need to check where the shared helper lives and how it joins words. My understanding is that it simply concatenates the decoded text with no separators, which is why the expectations lose their spaces. So "EUR-Handel GmbH" becomes "EUR-HandelGmbH", "Poza sumami" becomes "Pozasumami", "VAT należny" becomes "VATnależny", and the long labels are written with no spaces at all. I could keep the old spacing by wrapping the shared reader with my own normalisation, but that would rebuild the duplicate I am removing. Matching the shared reader's output keeps every PDF test reading text the same way.

The numeric assertions such as "632,15", "145,39", "57,50" and "82,39" have no internal spaces, so they stay as they are. The CSV assertion reads the file with File.ReadAllText and does not touch the PDF reader, so it also stays. One risk with spaceless matching is that it is looser, since a joined string could match across word boundaries by chance. For labels this long that seems unlikely, and the figures are still checked separately.

The second part is Approve. It currently opens a SqliteConnection on CompanyManager.ActiveDatabasePath and, for each number, sets Koszty.Status to 'Zatwierdzony' through a subselect on FakturyKsef.InvoiceNumber. It asserts that exactly one row changed each time. The doc comment says this stands in until Database.UpdateKoszt arrives, and it has. I will pass the Database into Approve, filter db.GetKoszty() by InvoiceNumber, set Status to "Zatwierdzony", and call db.UpdateKoszt on each match. This exercises the same path the cost editor uses and removes the Microsoft.Data.Sqlite dependency from the test.

There is one behaviour change to handle. The old loop asserted Assert.Equal(1, ...) for each number, so a missing invoice failed loudly. The filtered loop just skips numbers it does not find. If "Z/1", "Z/2", "Z/4" or "Z/5" were not seeded as costs, the report totals would be wrong and the total assertions would fail, so the approval is still checked indirectly. Still, I should confirm that GetKoszty returns the KSeF-linked costs with InvoiceNumber filled in and that UpdateKoszt persists Status. Otherwise the approved-only totals would quietly come out as zero instead of failing on the lookup.

The imports drop out with this: Regex, SqliteConnection and the PdfSharpCore namespaces were only used by the removed helper and the raw SQL. System.Text stays in the using list. The tests themselves should keep pinning down the report headings, the counterparty name, the "Poza sumami" note and the VAT due figure in spaceless form, along with the exact amounts. The CSV totals line for approved PLN costs stays unchanged.